When the subscriber reconnects, it first sends the requests it queued while it was offline and then handles the requests it missed from the server. Both steps break easily today. If a send fails, the request being sent has already left the local queue, so it is lost. One missed request that fails to apply stops all the ones after it. Any exception ends the catch-up with nothing to recover it. Unsent local changes should stay queued until they are really sent, and a failed catch-up should recover the same way a failed subscription does.

Right now, after reconnecting and waiting a second, the code drains m_disconnectedQueue by calling Dequeue first and then passing the request to m_requestHandler.EnqueueForReplication, chosen by its concrete type. If that call throws because the service has dropped again, the request is already out of the queue and in no other place. The same method then calls GetMissedReplicationRequests and hands each result to the matching Handle…Notification method. There is no try/catch around any of it. So one exception ends the whole catch-up, leaves the subscriber in a half-synchronised state, and starts nothing to fix it.

For the local queue, I'll use Peek to get the head, send it, and call Dequeue only after the send returns. A request then leaves the queue only once it is handed over. If the send fails, the request is still at the front for the next attempt. I'm not catching errors per item in this loop. A failed send almost certainly means the connection is gone again, so going on to the next item would just fail once per remaining entry. It's better to stop at the first failure, keep the remaining order, and let a retry resume from that point.

The missed requests from the server are different. Each one is applied locally, and one can fail on its own, for example because a file is locked. The replication module is getting delete handling that throws once it runs out of retries, and the notification handlers probably call into that path. So I'll wrap each missed request in its own try/catch, log a Warning with the message and stack trace, and carry on with the rest. Around the whole flush-and-fetch, an outer catch logs an Error and calls StartSubscriptionRetry. That mirrors what Subscribe() does on failure, so recovery works the same way in both places. A failing GetMissedReplicationRequests also lands in that outer catch.

Edge cases: if EnqueueForReplication gets the request through but throws afterward, the item stays queued and will be sent again on retry. That is a duplicate, not a loss, and I prefer it. A missed request whose handler fails is logged and skipped for this pass; it is not kept anywhere locally. Whether the server offers it again later depends on GetMissedReplicationRequests and still needs a look. I also need to check whether anything else touches m_disconnectedQueue while this loop runs, since peeking and then dequeuing assumes the head does not change in between. I should also confirm that StartSubscriptionRetry can be called safely from here, with no retry already pending.

Tests should use a stub request handler. If the second EnqueueForReplication throws, the queue should no longer hold the first item but should still hold the second and later ones in order, an Error should be logged, and a retry should start. If one missed request's handler throws, the others should still be handled, a Warning should be logged, and no retry should start. If GetMissedReplicationRequests throws, a retry should start.